The app's code still lives under the OBROVANMobile namespace, but the project now uses S4EMobile. This page's code-behind still imports and references the old namespace, so it no longer lines up with the renamed view models, plan types and core models. It needs to follow the new naming and keep compiling.

This page's code-behind, in namespace Associado.LanteTro.Pages, imports OBROVANMobile.Associado.ViewModels and OBROVANMobile.Planos.Associado. In the list's selection handler it also casts the ListView's SelectedItem to the fully qualified OBROVANMobile.Core.Models.Contato before branching on TipoContato. The project is moving those types under S4EMobile, so each reference has to move with them or the page stops resolving them. I rename only the namespace prefix. The types, the cast and the TipoContato checks stay as they are, and so does the page's own namespace, Associado.LanteTro.Pages.

An alias or a shim namespace is possible, but it would keep the old name alive, and the sibling file is being renamed the same plain way. There is a subtle case: the cast uses a fully qualified name, so a search that only looks at using lines would miss it. I should search the whole project, XAML included, for any leftover OBROVANMobile text. The check that matters is a clean build, plus tapping a phone contact to confirm that the cast still yields a Contato and not null.